The game has no clan store screens. Players should be able to open a clan store menu from the market building. From there they reach the store, the item catalogue, the clan purchase history and a "what's this" page, and they see their clan's loyalty points and their own prowess points. The screens need localized text to show.

The static Language class exposes each localized string table through a property that returns Table<T>() for its X-prefixed table type. Examples are Alliance_PlayerIn_Dialog, Alliance_PlayerIn_TransferPower_Screen, Chest_Dialog and CommandCenter_Dialog. The new clan store panels need two tables it lacks. The store menu, content and order panels read labels such as Store, ItemCatalogue, YouHave, Procurement and PurchaseItem from ClanStore_Dialog. They read the Loyalty and Prowess labels from Alliance_PlayerIn_HelpClan_Screen.

I am adding two accessors in the same Table<T>() style rather than having callers call Table directly. That keeps every table reached the same way, and the entries stay in alphabetical order. The XClanStore_Dialog and XAlliance_PlayerIn_HelpClan_Screen types and their localized data still need to exist, probably generated alongside the other tables. A test should check that both properties return non-null tables and that the keys the panels use resolve to text.